The shared enums let one meaning go by several names. OperationStatus has Normal, OK and Arrived next to Success, and Fail and Failed next to Error. ColorSpace, ImageType, SelectedImage and LoaderCommand have aliases too. Tests and production code mix these spellings, so a reader can't tell at a glance whether two checks compare the same value. I want each enum value to have a single name, used the same way everywhere, including in the tests.

Right now OperationStatus declares Success = 0 and Error = 1. Arrived, Normal and OK equal Success, and Fail and Failed equal Error. The doc comment says each program reads the enum under its own names. The loaders manager therefore sets and checks Normal, the slave uses OK and Failed, the engine compares against Fail, and this test file asserts Normal and Fail. All of it works only because the aliases share values. ColorSpace (Adobe1998, AdobeRGB_1998, ProPhoto_RGB), ImageType (raw_rgb), SelectedImage (No) and LoaderCommand (Loading, Resizing, Rotating) have the same duplication.

I'll drop the aliases and keep the canonical names. I won't keep them as obsolete members, because then the mixed spellings would survive. Once they are gone, every use of an old name becomes a compile error, so the build finds each place that needs a rename. The renames are Normal and OK to Success, Fail and Failed to Error, raw_rgb to RAW, AdobeRGB_1998 to AdobeRGB, ProPhoto_RGB to ProPhotoRGB, and No to Lightness. The underlying values don't change, so anything serialized between the slave and the manager should be unaffected. Where the aliases were parsed by name from text or config still needs a look.

In this test file I assert Success after LoadImages, Sort plus Align, and Sort plus Deghosting, and Error for the failing load. The tests still pin the same values; only the names change.